When a candy ad is due but no ad actually appears, the black block layer comes off yet the game never moves on to the next page. The player is left stuck after tapping Play. The page should continue normally whenever no ad shows.

In this flow, when ads are not removed by IAP, the code shows a black NewBlockLayer. Inside its callback it calls RemoveNativeBlack and then asks adsPlugin.ShowAd for a CandyAd. The design is that cb is skipped when an ad shows, because OnCandyAdsRemoveHandler removes the block layer and the loading screen once the ad closes. When ShowAd returns false, no ad appeared. The code then removes the block layer but never calls cb, so nothing drives the page forward.

The fix is to call cb, guarded against null, right after NewBlockLayer.Remove in the false branch. This mirrors what the close handler would otherwise trigger. I'm not moving cb outside the callback or calling it in both branches, because the ad path must still leave it to OnCandyAdsRemoveHandler. I'll also reword the comments to match. A test should save candyAd as 1, tap Play, and check that the next module is entered and that no loading screen is left current.